If this special tutorial ends because the game reaches gameplay, the player is left with blocked UI: they cannot leave the map, tap the overworld floor, use the top bar, use the weapons, settings, store or breeding shortcuts, or spend Q for stamina. Ending the tutorial should give all of these back.

In the update check, when Game1.gamestate equals GAMESTATE.GamePlay the branch returns true at once, which ends the tutorial. Its comment even admits that the locks set up in the constructor stay in place. So every FeatureFlags block this tutorial turns on (BlockExitFromMap, BlockOverWorldFloorTaps, BlockTopBar, the four shortcut blocks for weapons, settings, store and breeding, and BlockSpendQForStamina) stays true after the tutorial is finished, and the player is soft-locked.

I'll set each of those flags back to false in that branch just before returning true, and update the comment. The list needs to match what the constructor sets, so I still need to check the constructor for any flag I'm missing. The other exit paths of this method should probably get the same check. A test should drive the tutorial into GamePlay and then assert that every one of these flags reads false.